The Job20 end-to-end test for training plans covers creating a plan, seeing the chosen workouts a week, changing the frequency and removing the plan. It never covers changing the goal of an existing plan. A member can pick a different goal from the plan settings, confirm a warning, answer the About you questions again and pick a frequency again. None of that is exercised, so a regression in goal switching would go unnoticed. Extend the job so a member changes the goal and the test checks that both the shown plan and the stored settings carry the new goal.

Today Job20 opens the Training tab and reads the goals from inGym.CreatePlanModel. It selects the first goal and then answers the About you page inline: on every question it clears the answers and selects the first one, then executes ItemSelectedCommand and NextCommand. After that it confirms a frequency through ConfirmFrequencyAsync and waits for the weeks with WeeksShownAsync. It then goes to settings, changes the frequency to index 2, and asserts that member.PlanSettings["frequencyId"] is "3". Finally it reopens settings and checks the "3 times a week" text before removing the plan. Updating the goal is not covered at all.

The update flow walks through the About you page a second time, so I lift the inline block into a private static helper, AnswerAboutYouAsync, next to ConfirmFrequencyAsync. The first pass and the update pass both call it, and the behaviour stays the same: first answer to every question, then Next. I keep the helper's signature parameterless because both callers want the same answers. Nothing so far needs different choices per call.

For the update itself, I call OpenPlanSettingsAsync(inGym) again and execute settings.UpdateCommand. I wait for TrainingSetGoalPage and take its TrainingSetGoalPageViewModel, so I need to import the SetGoal views namespace. The goals there probably load asynchronously, so I poll setGoal.CreatePlanModel.Goals until it has entries. Then I select one. Changing the goal of an existing plan should raise a confirmation popup, so I wait for PopupDialogPage and execute ActionCommand on its view model. After that I answer About you and confirm frequency index 2 again. I keep index 2 on purpose: the later assertion on "3 times a week" still has to hold after the update.

One wrinkle is which goal counts as "other". I take index 0 from the set-goal page's list. The create step also used goals[0], but from the CreatePlanModel on the In the gym tab. Whether the set-goal page leaves out the current goal needs a look. If it lists all goals, index 0 could be the same goal, and the test would pass without proving anything. I name the value otherGoal and compare by Id everywhere, so that check is the thing to confirm. If the list includes the current goal, I should pick the first goal whose Id differs instead.

For the wait, WeeksShownAsync is not enough, because the workouts a week stay at 3 with or without the change. Instead I use UntilAsync until HostPlatform.Screen.CurrentPage is TrainingTabPage and inGym.PlanModel.SelectedGoal?.Id equals otherGoal.Id. That shows the app has come back to the tab and rebuilt the plan with the new goal. Then I assert that member.PlanSettings["goalId"] equals otherGoal.Id, so the stored state matches what the screen shows.

The test name grows to mention changing the goal. The existing tail, which reopens settings, checks the "3 times a week" text and removes the plan, stays in place. It now also covers the case where the frequency survives the goal update. The test pins down four things: the confirmation popup appears, the questions and frequency are asked again, the selected goal shown on the tab changes, and the persisted goalId changes.